Several places in CameraControl's setup, enemy respawn and mouse-to-world code wrap values in explicit casts that add nothing: `(Transform)` around `Instantiate` results and `(Vector2)` around positions. They make the spawning and input code noisier and trigger redundant-cast warnings in the IDE, which hides warnings that matter. I want these spots cleaned up so the code reads plainly and the warnings go away. Spawn positions, spawn regions, enemy bookkeeping, scoring and mouse-position results must behave exactly as they do now.

Right now the player, the initial two enemies, replacement enemies for null slots and the bonus enemy added when `EnemyController.killCounter` equals `enemies.Count` all come from `Instantiate`, and each result is cast with `(Transform)`. Every call to `FindSpawnPoint` that takes a reference point passes `(Vector2)player.transform.position`. `GetMousePositionAsWorldPosition` casts `Input.mousePosition` to `Vector2` before it reads `x` and `y`. None of these casts does real work.

Unity's generic `Instantiate<T>` returns the same type as the original it is given. The `player` field and the `enemies` list already take `Transform` values, so `playerPrefab` and `enemyPrefab` are probably declared as `Transform`, and the generic overload already returns `Transform`. I should still check those declarations before removing the casts. If a prefab field is typed as `GameObject` or `Object`, the casts are doing a conversion, and the fix is to retype the field, not just delete the cast. `Vector3` converts implicitly to `Vector2` by dropping `z`, so passing `player.transform.position` or assigning `Input.mousePosition` to a `Vector2` gives the same value as the explicit cast.

I could keep the casts and suppress the warning, but that keeps the noise. Rewriting the spawning logic to go through a helper is more than this needs. The smallest change is to delete the casts and let the compiler infer the types. That leaves the spawn rectangles, the distances of 10 and 1, the loop counts, the `killCounter` reset and the `150 * enemies.Count` score increment exactly as they are.

One edge case needs a check. If `FindSpawnPoint` has, or later gains, an overload that takes a `Vector3` as its second argument, dropping the `(Vector2)` cast would silently pick that overload and could change behaviour. It could also make a call ambiguous. I'll look at the `FindSpawnPoint` overloads in the other parts of this partial class. The one-argument form used for the player spawn is not affected. The mouse helper is fine: it only reads `x` and `y` of the converted value and builds its own `Vector3` from `cam.nearClipPlane`.

Nothing else should need to change, because the types of the variables and arguments stay the same. There is little to test beyond the code compiling cleanly with the redundant-cast warnings gone. Beyond that, a play-mode check should confirm that the player, enemies and slaves still spawn inside the same regions, away from the player as before. Replacing destroyed enemies and adding a new one on the kill threshold should still update `enemies` and the score as before. Mouse world positions should still match what they were.